Several local variables in the list-view code carry names that are meaningless or actively misleading, which makes the loading and formatting paths hard to follow. The two item-lookup properties return a variable called iRet, the batch loader tracks the first shown record in something called i1, and the row formatter parses a byte into byteCount and a single into toDecimalPlaces, even though neither holds a count or a decimal-place setting. Rename these locals so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The two item-lookup getters declare a ListViewItem named iRet, null by default. They call CheckListViewSetup, set a_PerkHandlingEvent around the access, and return the list item. The first reads MyListview.Items at Perk._Index. The second uses LvwFind on IndexColumn and only assigns when iList is above -1. The "i" prefix reads like an int, which misleads anyone scanning these properties. The loader has a similar problem: the method itself already has an iRet of its own, assigned from iFirst near the end, alongside the unclear i1. In the row formatter, the Tiny and Single_ branches parse curRecStr into locals whose names suggest a count and a precision, when they simply hold the parsed value before it is reformatted with FieldLVWStringFormat[j].

The cause is plain naming drift. Nothing is broken at runtime, but the names hide intent. i1 matters most. The nearby comment says it remembers the first record shown, which becomes the current record after the load. It is set only once, while it still equals -1. On the failure path where LvwLoadSingleRow returns -1, Perk._Index is restored from it before -1 is returned. It is also written back to Perk._Index after the AddRange. A name like firstShown turns that comment into something the code says directly.

I am choosing pure local renames over any restructuring. I could fold the getters into direct returns, or collapse the parse-and-format branches into a helper. Either would change control flow around a_PerkHandlingEvent and CheckListViewSetup, and I want zero behavioural risk here. For the getters I will use item. For the loader, firstShown. For the Tiny and Single_ branches, byteValue and singleValue, matching the type each parses. I am leaving iList, iFirst, iProcess and the loader's own iRet untouched. Renaming more of that method would widen the change without much gain, and keeping the getter's iRet and the loader's iRet apart by name also reduces confusion.

The edge cases are about preserving semantics exactly. In the loader, firstShown must keep its -1 sentinel and its set-once check on the first record. Note that this includes records with an empty DataRow, since the check runs before the DataRow.Count test. Both write-backs to Perk._Index must use the renamed variable, including the early-return path that calls EnableContext twice. I need to catch every occurrence of i1 inside that method. An unnamed leftover would fail to compile, which is the safety net here, but I should also make sure no outer scope declares any of the new names, so there is no shadowing or conflict. Other files in this cleanup rename their own locals independently, and none of those touch these names.

Since nothing observable changes, existing tests should pass unchanged. The useful pins are these. The index-based and find-based item getters return the same items as before, and null when LvwFind finds nothing. A load leaves Perk._Index at the first processed record. A failing single-row load restores that index and returns -1. Tiny and Single_ columns still render with their configured format strings.